On the lot form, after a save or an edit switches tabs, later tab changes sometimes skip the "leave the form?" prompt. Clicking delete with no lot selected can also crash. The prompt should be skipped only for that one tab change, and delete should ask the user to pick a stored lot.

The field `cancelar` is set to false by save and edit so that their own tab switch does not prompt. `tab_Selecting` then has to set it back to true. Today that reset sits inside an inner block, so it only runs when that branch runs. When the branch is not taken, `cancelar` stays false and every later tab change goes through without the confirmation. The fix is to move `cancelar = true` to the end of the handler, outside the inner block, so it runs on every call. Using the flag then means "suppress once". I am also updating the field's summary to say this.

In the delete path, `x` is probably the lot taken from the current selection, and it is probably null when nothing is selected. The code reads `x.Id` directly, so that case throws. I am adding a null check in front of `x.Id > 0`. A null selection then takes the same route as an unsaved row (Id 0): nothing is sent to `_servico.Excluir`, and the user is asked to pick a stored lot.

Tests should cover three cases. First, after a save-triggered tab switch, the next manual switch prompts again. Second, delete with no selection shows the prompt and neither throws nor calls the service. Third, delete of an Id-0 row behaves the same way.